A cashier who enters a cash payment with cents, typing 20.50 key by key in the culture the app's start gives the screen, should see the change worked out correctly and get a correctly billed cash payment. No test pins this down today, so a culture regression in amount entry could go unnoticed.

The cash-customer tests set the payment field directly. None of them types a decimal amount through the keyboard in the culture that the program's start sets up. Elsewhere the tests are moving away from a hard-coded es-EC toward Program.Cultura(), the culture the start gives. If that culture's decimal separator and the point the cashier types ever disagree, 20.50 could be read as 2050 or dropped to 20. No current test would catch that. So I want a test that goes through the real start, Ventana<frmClienteEfectivo>.DesdeElInicio, and not through a Pantalla built with a culture of its own choosing.

The test selects all of txtPago and presses each key of "20.50" through ProgramaTests.Pulsar, the way a cashier would. It waits, then asserts that txtVuelto shows 2.06, which fits a total of 18.44. It then presses F5 to finish. Last, it checks the written output for the FORMAS_PAGO EFE line with 18.44 paid and 2.06 change, so both the screen and what gets written are pinned.